The page that chooses between starting fresh and restoring a backup is hard to read. Grade checks cast both Global.WhichGrade and the DanaAppGrades members to int before comparing them, which hides that they are plain enum comparisons. The last-sent date read from the registry sits in a variable called "str". That name says nothing about what it holds, even though the same value serves as the "1388/03/01" marker and as the date to display. I want the page cleaned up so its intent is clear, with no change in behaviour: same page routing, same marker handling, same label text.

This page makes two kinds of decisions. At construction it checks whether Global.WhichGrade is RaahnamaVirtual, and if so it shows cmbSchoolType and lblNotUsed. On moving forward it sends HighVaSampad, Primary and Raahnamaei to Page22 and every other grade to Page2. Both checks cast each side to int first. Comparing an enum value with a member of the same enum gives the same result as comparing their int values. So I can drop the casts and the routing stays exactly as it is. Other code in the project already writes Global.WhichGrade == Global.DanaAppGrades.X directly, which makes this page the odd one out.

In the backup section, a local called str holds the LastSent_ value from a registry key under Software\Welvovex, read with "1388/03/01" as the default. It is reset to that marker when the restore option is disabled. It is then compared with the marker, and is either shown raw or parsed with Convert.ToDateTime and shown through Behsaman.PersianDate.ToLongString(). I am renaming it lastSentDate so each of those steps reads as what it is.

The persDate temporary is used exactly once, so I can fold it into the assignment to lblBackupDate.Text. That keeps the same construction and the same call order. If the stored string does not parse, Convert.ToDateTime still throws at the same point under the current culture, and I am not changing that here.

A few things must stay exactly as they are. The marker string has to match in all three places, because it is compared as text and never parsed. The early return after showing the marker must stay, so the parse is never reached for it. The registry access, the default backup grade logic and the ExistDB check on "Rz" plus the first school code are not part of this cleanup and keep their current behaviour. Other files are getting similar tidying: a cast-free course-type comparison, clearer local names, and collapsing temporaries into direct returns. Those should be kept consistent in style, but nothing here depends on them.

A test or a manual check should cover four cases. For each grade, the routing from this page lands on Page22 exactly for the three listed grades and on Page2 for all others, including RaahnamaVirtual. The RaahnamaVirtual construction path still shows cmbSchoolType and lblNotUsed. When no LastSent_ value exists, or restore is unavailable, the label reads "1388/03/01". A stored parseable date gives the same Persian long string as before.